Every wildlands level currently costs the same fixed number of points, and there is no "water the plants" challenge. Designers want a separate point cost for each level, plus a plant-watering challenge whose progress is the number of plants watered in the scene.

Right now the earning routine in UI_Wildlands reads a single int, pointsPerLevel, from WildlandsSystemLibrary and measures it against WorldManager's wildlandsLevel and wildlandsPoints. To give each level its own cost, the library field becomes an int[]. Every place in this routine that does threshold math with pointsPerLevel then has to index it by level. I still need to decide what happens when the level runs past the end of the array. Probably the last entry should be reused, or the end should be treated as the last level, so the routine never indexes out of range.

WildlandsChallenge.Get is also gaining a boolean parameter. The new scene-side WildsQuestManager calls it with false, and this panel does the same in Refresh and when it renders the next reward. The panel only reads the current challenge, so it should behave like that scene code. I still need to check what true means in Get itself before passing false everywhere. Tests should cover three things: the cost at each level, the case where the level is past the end of the array, and that Refresh and RenderReward still see the same challenge the quest manager updates.